The captured-inspection pool mishandles two cases. When the user freezes the locked inspection to edit it and a newer inspection arrives, the frozen one can be handed back as locked too early. Also, an inspection that fails to parse is never returned, so the pool of three buffers slowly runs out. The editor should keep its frozen frame until it unfreezes, failed parses should free their buffer, and tests should cover both.

In the pool's scan, a FROZEN entry whose ChangeSetIndex is less than or equal to _LastChangeSetIndex is switched back to LOCKED. An entry frozen at the current change set therefore probably satisfies the equality and loses its frozen state while the editor still relies on it. Making the comparison strict keeps an entry at the current change set frozen. Only entries from strictly older change sets are relocked. On the parse path, when Parse returns anything other than OK the code throws, but the entry keeps its state. Nothing afterwards seems to release it, so each bad inspection permanently takes one of the three buffers.

For the parse failure I set the failing entry to UNLOCKED before throwing, so the normal release path picks it up. I leave the entry returned to the caller locked, because the caller still holds it. Catching the exception and retrying inside the pool would hide the error from the caller, so I keep the throw.

The tests pin down both fixes. In the existing service test, I freeze the locked frame through FreezeLockedFrame(BACKGROUND_PREVIEW) and expect frame 2. I then trigger a new inspection and wait for it to arrive. While frozen, GetNextPendingInspectionBuffer must return null. After UnFreezeLockedFrame, it must return frame 3. A separate pool test receives an inspection whose header (frame 7) describes a body that probably cannot parse. It asserts that TakeReceivedInspection throws and that TakeInspectionForRelease then yields frame number 7.